The ringer display cache is hard to read because its parameter and local names are confusing. The date passed to the factory method and to the regeneration check differs from the cached date field only by a leading underscore, so the comparisons in the regeneration check are easy to misread. In the constructor, the flag that means allocation and construction succeeded has a name that suggests the opposite. I want clear, descriptive names throughout, with the documentation kept in step, and no change at all in what the cache does.

The cache keeps its own copy of a rendering date in the field nameRenderingDate. The static factory CreateDisplayCacheWithRingers takes a date pointer named _nameRenderingDate, passes it to the constructor and then to GenerateRingerOptions. NeedRegeneration also takes a pointer named _nameRenderingDate. It checks DateUtils.operator_less(nameRenderingDate, _nameRenderingDate) to return false when the new date is later, and otherwise computes DateUtils.DifferenceInDays(_nameRenderingDate, nameRenderingDate) and keeps the list when the difference is below 91. Because the field and the argument differ only by an underscore, it is easy to swap them when reading or editing those two calls, and the direction of both calls is exactly what matters here.

The constructor has a similar problem. It allocates 12 bytes with DuIUtilities.operator_new into _operatorNew, copy-constructs the caller's date into it, and stores the result in _localNameRenderingDate. A flag called __throwBlock is set to true on both the success path and the null-allocation path. The finally block frees the raw memory only when that flag is still false, which means an exception happened between allocation and construction. So the flag really means "construction finished," and its current name suggests the opposite. The odd double-underscore and "operatorNew" names are unclear and add nothing.

I will do a pure rename. The factory's date parameter becomes renderingDate. The regeneration check's parameter becomes newRenderingDate, so that it reads as "new versus cached" next to nameRenderingDate. In the constructor, the flag becomes constructed, the raw block becomes memory, and the constructed date becomes renderingDate. I am not adding a different ownership wrapper or reshaping the try/finally. That would change the cleanup semantics, which depend on operator_delete being called with the same 12-byte size, and this task is only about readability. The XML param tag on NeedRegeneration has to follow the new parameter name, or the doc comment will warn about a mismatch.

The care here is in not altering argument order. operator_less must still take the cached date first and the new one second. DifferenceInDays must still take the new date first and the cached date second. The null branch must still set the flag to true, so that a null allocation is not passed to operator_delete, and the field assignment after the finally block must use the renamed local. The GC.KeepAlive call and the threshold of 91 stay exactly as they are.

Because these are public methods, a caller that passes arguments by name would break when the parameters are renamed. Positional use is probably the norm, but I still need to search the other call sites of CreateDisplayCacheWithRingers and NeedRegeneration for named arguments and update them if any exist.

Tests should pin down that behaviour is unchanged. NeedRegeneration should return false when the new date is later than the cached one. It should return false when the new date is earlier by fewer than 91 days, and ask for a reload beyond that. The factory should produce a cache whose list is populated for the given date. A constructor test with a valid date should confirm that the cache holds an independent copy of the caller's date rather than the caller's pointer.